Three tests in this purchase-flow test class each repeat the same three-step setup: load the locally stored order info, start the 600-gold buy, then deliver a successful purchase callback. Only the order id differs between them. The duplication makes the tests harder to read and means any change to how a completed purchase is simulated has to be made in several places. I want that sequence shared so each test states only what is specific to it, with all existing assertions and behaviour unchanged.

Today PaidPurchaseOfThePlayerIsSentToTheServer, BuyOkReportsTheOpenEventAndBuyFinishedConsumes and TestOrderGetsNoSuccessEvent each call channelSDK.instance.LoadOrderInfoInLocal(), then Buy(channelSDK.instance), then channelSDK.OnProductPurchased with a BillingResult of code 0 and "OK" wrapping Owned(orderId, "gold_600", "1,1005,42,7"). The first two pass "GPA.1" and the third passes "test-1"; everything else is identical. That last test relies on the order id being different, so the id is the one thing that must stay a parameter.

I will pull the sequence into a small static helper next to the existing Buy helper, taking just the order id. I am not parameterising the product id or the payload string, because no caller varies them, and widening the signature now would only add noise. I also do not want to move this into the class constructor or shared setup: the other tests in the class probably do not all want a completed purchase, and the order id differs per test. The call order has to be preserved exactly, with local order info loaded before Buy and the purchase callback delivered last, since the assertions about Calls and the TDGAVirtualCurrency fields depend on that sequence.

Nothing outside this test file needs to change. I should still look over the rest of the class for other tests that run a similar purchase sequence; if one uses a different product or payload, I will leave it as it is rather than bend the helper to fit. No new test is needed. The three existing tests, with their assertions untouched, are what confirm the helper reproduces the old setup: the sent-to-server call string, the open event matching lastChargeSuccess after BuyOK, and lastChargeSuccess staying null for the "test-1" order.